The KMeans scoring code in this file is cluttered with single-use temporaries. For each category it stores the result of score in a local such as score0 through score6, then copies that local into the scores array. The final method builds a float s only to return it on the next line. This makes a long, repetitive method harder to scan and suggests the values are reused when they are not. Tidy these spots so each result goes straight to where it is used. Every score, the message text and every return value must stay exactly as they are.

Right now the long scoring routine follows the same pattern for each of the seven categories. It copies a slice of theAttributes into a category array: LargerPassenger1, SmallPassenger1, Cargo, cargo1, cargo2, high1, car. It calls score(imageArraySum, thatArray), puts the result in a float named score0 through score6, and then assigns that float to scores[0] through scores[6]. None of those locals is read again, because message is built afterwards from helper.toString(scores). Further down, a method builds a string from helper.countWithThreshold(theAttributes, 0) * 10000 * 1.0f / (imageArraySum * theAttributes.Length). It then computes the same expression again into s and returns s right away.

The locals add nothing. Their names also make it look as if something might reference score3 or s later, so a reader has to check. I'll assign each call straight into its scores slot and return the expression directly. The evaluation order stays the same: each score call still runs after its array is filled and before the next block starts. Types stay the same too, since the locals were declared float and scores already holds those values. I'm leaving the duplicated expression in the message string alone. Pulling it into one shared value would be a separate cleanup that changes more than I want to here.

The same kind of cleanup belongs in the neighbouring KMeans class. Its method stores getBinaryArray() in a bool b only to return it, so that becomes a direct return. Its constructor casts kMeansScaleTranslationEntryPoint.script to EntryPoint80 before passing it to ImageToNormalRepresentation. The cast can go only if script is already typed as EntryPoint80, and I need to confirm that before removing it. The EntryPoint80 header comment should also name the classes that actually hold the script: KMeansScaleTranslationEntryPoint, ImageSegmentSignatureFilterDL and ImageToRepresentationFile.

Behaviour must not change, so a test should pin it down. For a fixed theAttributes and imageArraySum, check all seven entries of scores and the resulting message string. Also check the return value of the threshold-based method, including the case where countWithThreshold returns zero. Comparing these against values recorded before the edit is enough.